The grid controls log through a mix of static helpers, such as LogBase, VelrinexLog and UiLogHelper, each with its own argument order and way of passing the source object. Logging across these controls should follow one consistent, instance-based pattern, so entries are uniform and the code is easier to maintain.

In this control, the clipboard-copy path logs through LogBase.Info, passing the message name and an ObjectDescriptor built from ConnectorDataTable.ObjectName and Name. Its two catch blocks call LogBase.Exception(this, ex, ...), with "CopyGUIDSToClipboard" in one and "Message" in the Excel-export handler in the other. The sibling controls do the same job with VelrinexLog.Error, VelrinexLog.Debug and UiLogHelper.LogDebug/LogWarning, most passing `this` as an argument. The plan is to move all of them to extension-style calls on `this`: LogInfo, LogException, LogError, LogDebug and LogWarning. I keep the existing message strings and extra arguments as they are.

The one awkward call is the info entry that carries an ObjectDescriptor. To keep that payload, I attach it to the message with a WithData helper instead of passing a loose second argument. That call shape still needs a check against the extension's signatures. The export failure path has to keep its order: log first, then clear the busy indicator, then show the message box. Tests should confirm that the exception entries still record the caller and the message, and that the info entry still carries the descriptor.